The typed xCBL class whose children are QuantityValue, QuantityRange and UnitOfMeasurement reports the default content model. Because of that, no child order is imposed when the element is built or edited through the typed API, and children can end up in whatever order they were set. The schema defines a fixed order for these three children. Output should follow that order, the way QuantityRangeType already writes Minimum before Maximum, so that the documents produced are schema-valid.

Right now IXMetaData.GetContentModel on this type returns ContentModelEntity.Default. The doc comment says this on purpose, contrasting it with the fixed Minimum-then-Maximum sequence in QuantityRangeType. The trouble is that with the default model, nothing places a child in schema order when its property is set. If a caller sets UnitOfMeasurement before QuantityValue, the XML probably comes out in that wrong order. The sibling types MeasurementType, LocationType, AllowOrChargeType and PaymentRecordType have the same gap and are getting the same treatment, so this class should follow their pattern.

The static constructor already runs BuildElementDictionary, and the field declaration has no initializer, like localElementDictionary. So I'll add a static contentModel field and assign it in that constructor, after the dictionary is built. It will be a SequenceContentModelEntity of three NamedContentModelEntity entries in schema order: QuantityValue, QuantityRange, UnitOfMeasurement, all in the xcbl35 namespace. GetContentModel will return that field, and the doc comment will be corrected to describe the sequence.

The names have to match the local element names exactly, or the sequence won't recognise the children. A test should set the properties out of order and check that the serialized children come out as QuantityValue, QuantityRange, UnitOfMeasurement. It should also check that leaving an optional child unset still produces the other two in order.